After a mass apply finishes, the handler that re-enables clicks stays subscribed to the animator's click event. Each later mass apply adds another one, so handlers pile up and keep firing on every later click. The handler should run once and then stop listening.

Right now MassApply enables the "FullBlock" collider, saves its state, and subscribes an anonymous delegate to AnimatorEdit.OnClicked that turns the collider back off. Nothing ever unsubscribes it. AnimatorEdit.OnClicked looks like a static event, and if so the subscription outlives this object. Every pass through this branch adds one more handler, and all of them run on each later click. That means repeated GameObject.Find calls, and probably a NullReferenceException if "FullBlock" isn't there in a later scene.

An anonymous delegate can't be removed later, because there is no reference to pass to -=. So I'll put the delegate in a local, declare it as null first so the lambda can capture it, and have it remove itself from OnClicked once it has disabled the collider. It subscribes through the same local. That keeps the change inside this method and avoids adding a field, or clearing the whole event, which might remove handlers other code still needs. A test should confirm that after two mass applies, one click invokes each handler once and a second click invokes nothing.